The settings screen opens with most fields blank or wrong. The attendance codes (auto in/out, pass, fingerprint, face, regular in and out, overtime in and out), the overtime threshold and rate, and the email CC/reply-to, recipient and body template do not show the values the application actually stores. The language box also picks the wrong entry. Each field should show its current stored value when the screen opens, and the language box should show Arabic only when Arabic is the saved choice, otherwise English. Until then, anyone who opens and saves the screen risks overwriting good settings with blanks.

The form's load routine fills every text box through CommonFunctions.GetSettingValue, using keys that read like display labels: "Auto", "Pass", "Fingerprint", "Return", "Normal Enter", "Normal Exit", "Temp Leave", "Face", "CC, ReplyTo", "Threshold", "OTRate", "ToAddress", "EmailBody". The stored settings use other names, such as AutoInOutCode, PassCode, FPCode, RegInCode, RegOutCode, OTInCode, OTOutCode, FaceCode, otthreshold and otRate. So the lookups miss, and the fields come up empty or stale. Some values are not kept in that settings store at all. The email CC/reply-to, recipient address, body template and UI language belong to the JSON app config, which AppConfigJsonManager.GetSetting reads.

My fix is to point each control at the key that really holds its value, and at the store that really holds it. The codes and the overtime numbers stay on GetSettingValue with corrected keys. CCandReplyTo, ToAddress, BodyTemplate and Language move to AppConfigJsonManager.GetSetting. I could have kept everything on GetSettingValue and added aliases for the old label-style keys. That would leave two names for every value and hide which store owns what, so I would rather read each value from where it is written. The mapping is not always obvious. txtReturnCode reads OTInCode and txtLeaveCode reads OTOutCode, so the controls keep their old names while their meaning shifts to overtime in and out. I need to confirm that against the save path.

The language box changes meaning as well. Today it selects index 0 only when the stored value is exactly "عربي" and selects index 1 otherwise. The JSON config stores "Arabic", so the new rule selects index 1 only for an exact "Arabic" and index 0, English, for anything else, including a missing or empty value. This only works if cbLanguage lists English first and Arabic second. I still need to check that item order, and the comment has to state the new contract.

The threshold is the sharp edge. Convert.ToDecimal throws FormatException on non-numeric text, and a value outside nupThreshold's Minimum..Maximum throws ArgumentOutOfRangeException. Either one stops the rest of the method, including RefreshTOs. Now that the key actually matches, a real stored value reaches this line. A malformed or out-of-range one will abort the load where before the lookup simply missed. What GetSettingValue returns for a missing key probably decides whether that case throws too, since Convert.ToDecimal treats null and an empty string differently. The key "otthreshold" is lower-case while "otRate" is mixed case. Whether the lookup ignores case still needs a look.

Other code has to agree with these names. The save handler for this form must write the same keys to the same stores, or the screen will read one place and write another. The machine grid in the neighbouring code moves with this. Its columns now come from machineNo, machineId, machinePort and machineIP. The row states are redefined as "1" new, "2" updated and "3" deleted, and an edit now sets "2" unless the row is "1" or "3". Deleting a "1" row drops it from the grid at once, and "Machine settings saved" appears only when CommonFunctions.UpdateMachines reports success. Anything else that reads those state values or the old column names needs checking.

A test should seed each store with distinct values and assert that every field shows the value from its own key, especially the overtime pair and the email fields from the JSON config. For language, "Arabic" should give index 1, and "English", an empty value and a missing key should each give index 0. For the threshold, a valid number should load, and a non-numeric or out-of-range value should show the current behaviour, with RefreshTOs skipped.